Retrieving Z-reduction data from the Daruma fiscal printer does not work. rRetornarDadosReducaoZ_ECF_Daruma should hand back the text the DLL writes, but the caller's string stays unchanged. Reading Z-reduction data is needed for fiscal reporting, so the declaration must be fixed.

The P/Invoke declaration currently takes a plain String for retorno. .NET marshals that as an input-only buffer that the native side must not modify, and managed strings are immutable anyway. So whatever DarumaFrameWork.dll writes into the pointer either lands in a temporary copy that is thrown away or, worse, corrupts memory. Either way the caller never sees the Z-reduction data. This is an out parameter in disguise, and it has to be marshaled so the native write comes back to managed code.

I could use a StringBuilder with a preset capacity, which is the usual idiom. I'm choosing MarshalAs(UnmanagedType.VBByRefStr) with ref String instead, because then callers can keep passing a string. They only need to pre-fill it, for example with spaces, up to the length the DLL expects, since that length sets the buffer size. Every call site has to change: add ref, and make sure the variable is initialized to a large enough buffer. Otherwise the DLL may overrun it. Other functions in this file that return data through a String probably have the same flaw and should get a look. A test should check that the string the caller passes in comes back holding the Z-reduction data.